The screen log writes what a player would see to standard output: scenes loading and unloading, panels opening and closing, their texts, and the player being shown or hidden. It says nothing about music. Someone reading the output cannot tell which track is playing or when the music stops. The log should report music changes too, in the same "[screen]" style, so the output covers what a player hears as well as sees.

Today ScreenLog keeps the last reported state in static fields (shownPanels, shownTexts, shownPlayer). Attach resets them. A per-frame check compares the current state with the stored one and prints a "[screen]" line only when something differs. The player check follows that pattern with a string snapshot, where null means hidden. Music fits the same shape: a shownMusic string that Attach resets to null, and a comparison against the current clip name. I want the line printed on change only, not every frame, so the log stays readable like the other entries.

MusicManager probably plays through an AudioSource it adds to the GameController's object. I find the MusicManager with FindObjectOfType and read its AudioSource, not hunting for some arbitrary AudioSource that could be a sound effect. That lookup needs a look to confirm it holds. Several cases should count as stopped (null): no manager, no source, a source that is not playing, and a source with no clip. Switching straight from one clip to another changes the name, so it logs a new "playing" line without a "stopped" line in between. A test should pin down three things: the first track logs once, a track switch logs the new name, and stopping logs "[screen] music stopped" exactly once. No other file needs to change.